A map gauge's frame styling is lost when a dashboard is saved and loaded again. The saved output does not match what the loader reads, so the frame comes back with default values. Frame settings should round-trip. A map gauge configuration should also be able to build its map style from the gauge style it already holds.

Today GaugeMapStyle.ToXml opens a GaugeMapStyle element and has the frame write itself straight into that element. The existing comment there says FromXml looks for a GaugeFrameStyle child node, so the reader finds nothing and the frame falls back to its defaults. I could change FromXml to read the frame from the parent element instead. Writing the frame inside its own GaugeFrameStyle child is simpler, because it makes the writer match the reader FromXml already has and keeps the frame's data apart from the map style's own attributes. MapGaugeConfiguration also changes so that it hands FromXml the GaugeMapStyle child rather than its own node.

That configuration calls new GaugeMapStyle(style) with a plain GaugeStyle, so I need a constructor that takes one. It chains to the default constructor and copies the frame only when the argument really is a GaugeMapStyle. Any other style keeps the default frame. The frame is shared by reference, not cloned. I still need to check that this overload does not clash with the existing constructor that calls SetStyle. Tests should cover three things: ToXml followed by FromXml keeps the frame values; a non-map style gives the default frame; and a map style passes its frame on.